When a saved blox contains an event whose type can no longer be found, loading logs an error but then goes wrong. The events after it shift down one index, so blocks get attached to the wrong event or fail. Loading should skip only the missing event and its blocks. Every other event should keep its own blocks and entry point, and the blocks of the missing event should not be set up to run.

At the moment, when `this.eventTypes[i]` cannot be resolved, the event loop logs an error and adds nothing to `events`. That list is then indexed by the saved positions. The `eventFirstBlock` loop reads `events[ev]`, and the link loop reads `events[blockLink.eventIdx]`. So every event after a missing one is off by one. The wrong event gets a `firstBlock` and the wrong blocks, and the last index can throw an out-of-range error. Blocks already use a null placeholder for the same reason, and the nearby comment explains it: keeping later entries at their saved index keeps the stored indices valid. I want to do the same for events.

With a null in `events`, the code that follows has to tolerate it. The first-block assignment must check `events[ev] != null` before it writes. The owning-event assignment already yields null harmlessly, and `blocks.Add` is already guarded. But the Created call currently runs whenever `owningBlox != null`. I'll also require `b.owningEvent != null`, so blocks of a skipped event are not set up as if they will run. I expect a block whose `eventIdx` is negative also ends up with no owning event, so this condition skips Created for it too. That is worth checking. After linking, I'll strip the nulls from `events` so that the trimming loop, and anything that uses the list later, never sees them. The alternative is remapping indices while loading, which would spread through every lookup. The placeholder keeps the change local.

A test should load data in which a middle event type is missing. It should assert that the later events keep their correct first block and block lists, that the final list holds no nulls, and that Created is not called for the orphaned blocks.